The race tests build the finish line and the two checkpoints by hand, and the same several lines are copied into many tests. The copies have already begun to drift. Setting up a finish line or the checkpoints should take one call, so that every test builds them the same way and new tests stay short.

Several tests in the race tests each build their own finish line. They call Trigger with FinActive, "Finish" and 300, set FinChek to Scene.Checks, and make a "newss" object. Some tests also make cp1 at 100 and cp2 at 200 and set num on each. One test differs: it builds the finish object with Make and Box and adds FinActive itself. I put two builders in Scene next to Trigger. FinishLine(x) wires FinChek to Checks and newss to a fresh "newss", then returns the FinActive. CheckPoints() makes cp1 and cp2 at 100·n with num = n and returns them as an array.

The helpers return the components, so tests can still adjust them afterwards. One test sets act = newss. Another hides newss. The test that needs checks.Finish takes .gameObject from the returned line instead of building the box itself. That swaps its hand-built Box(4,4,4,true) for whatever collider Trigger makes, so I need to check that Trigger's collider works the same way for that test. The helper uses Select, so Scene probably needs System.Linq imported, and I need to confirm that. The existing race tests should still pass with no change in behaviour.